On Mono, the unified box window fails to open. Its chat history page hosts a WPF view, and those types cannot load there. The window should still open on such runtimes with just that page missing, so users keep access to messages and call history.

Right now this page-setup code takes for granted that chatHistoryBox exists. It sets Dock to Fill, tags it with UnifiedBoxPages.ChatHistory and adds it to _pageControls, just as it does for recvMessageBox and callAllHistoryBox. On Mono, creating ChatHistoryBoxControl probably throws a TypeLoadException because of the WPF view, and that takes down the whole form. In the designer file I am moving the construction and property setup into a separate InitializeChatHistoryBox method, and the call to it is wrapped in a catch for TypeLoadException. Keeping it in its own method matters because the JIT resolves types per method, so the failure stays inside the call I can catch.

Once that is done, chatHistoryBox can be null after initialization. So in this file I guard the page registration with a null check. That way the page is simply left out instead of causing a NullReferenceException. I still need to check every other place that touches chatHistoryBox, or that selects UnifiedBoxPages.ChatHistory, so that switching to a missing page does nothing. A test should confirm that the form builds and lists the other pages correctly when chatHistoryBox is null.